The record fields carry generic names like Value, Amplitude, HasPulse, Weight, Scale, Offset, Channel, Command and Output. The data is actually weather and infection readings, so the code is hard to follow. Give the fields names that say what each reading is.

The parser reads each record at a fixed layout and fills the fields. It takes a 4-byte minute count from 2000-01-01 for the timestamp. A signed 2-byte value divided by 100 goes into Value. A byte goes into Amplitude, and a byte tested for non-zero goes into HasPulse. An unsigned 2-byte value over 100 goes into Weight, two signed 2-byte values over 100 go into Scale and Offset, and a final byte goes into Channel. The chart code then plots Value as temperature, Amplitude as humidity, Scale as the additional temperature and Offset as the dew point. It draws HasPulse as leaf wetness and Weight as rain. So the names hide the meaning, and only the chart code reveals it.

I rename the fields rather than adding comments or wrapper properties, because comments would not fix the names that every caller reads. The byte offsets, signedness and /100 scaling must stay exactly as they are. Only the destination names change. The rename also reaches the Sample class, the charting and event-list code, PeakDetector's private names, and the tests. The parse test should keep asserting the same decoded values, including negative temperatures and a non-zero precipitation, under the new names.